The ProjectileFactory field that briefly holds a player burst while bursts are being cleaned up is called `tmp`. The name says nothing about its purpose and does not follow the `m_` prefix the class uses for its other members. Give it a descriptive, convention-following name so the cleanup code reads clearly, with no change in behaviour.

The cleanup loop pops the front of each `m_PlayerBursts[i]` list until the list's size is zero. For each popped entry it takes the node's `Projectile` component, stores it in the private field `tmp`, and calls `Delete()` on it. After the loop the field is set back to null, so it does not keep pointing at the last deleted burst. The only problem is readability: every other member here, such as `m_instance` and `m_PlayerBursts`, uses the `m_` prefix, and `tmp` gives no hint of what it holds.

I am naming it `m_burstToDelete` and updating the three places it is used inside this method. I could make it a local variable instead, but that would change the class's field layout, and the explicit null-reset comment suggests the field is meant to stay a member, so I am only renaming it. The field is private, so nothing outside the class can refer to it, but it is still worth searching the rest of the class for other uses. No new tests are needed beyond confirming the code compiles and that bursts are still deleted.